The WPF main window has several robustness problems. When a second instance starts, it calls Close() but then keeps running the rest of startup. The tray icon can stay in the notification area after the window closes. The version string is cut with a fixed-length Remove, which breaks on multi-digit version parts. A failed network request for the config crashes the app. Startup and shutdown should be clean, and a network failure should be logged, not thrown.

In the constructor path, when another instance is detected, the code logs the fact and calls Close(). Execution then falls through and keeps initializing, which probably includes creating the NotifyIcon. Returning right after Close() stops that. For the NotifyIcon that does get created with Visible = true, nothing disposes it when the window closes, so a ghost icon can linger in the tray. I'll hook the window's Closed event to dispose it, right where the icon is built, so the cleanup stays next to the creation. Doing it in one OnClosed override would also work, but the lambda keeps it local.

In the config fetch, Version.ToString().Remove(5) assumes a "x.y.z" prefix of exactly five characters. Version.ToString(3) gives major.minor.build regardless of how many digits each part has. The HttpClient is never disposed, so I'll make it a using declaration. PostAsJsonAsync can throw HttpRequestException, or TaskCanceledException on timeout. I'll catch only those two, log them with BaseAddress, and return. That leaves the loading screen up, which matches what already happens on a non-success status. A test should check a version like 1.10.12 and confirm an unreachable address doesn't throw.